Syncing records to the server reports nothing uploaded and leaves local records unmarked as sent, even when rows do reach the server. Every sync model should finish all uploads, count only rows actually saved, persist the sent flags, and report an accurate status.

Right now UploadData runs List_.ForEach with an async lambda. That makes each item an async void callback that nobody awaits. Each callback returns to ForEach at its first await, so the countSuc > 0 check after the loop, and the caller's check after UploadData, both usually see zero. As a result, the local save of the IsSend flags and the status message get skipped or race with the pending work. countSuc is also incremented before the server SaveChangesAsync, so a failed save still counts.

I'm replacing ForEach with a plain foreach so each await really sequences. I'm moving countSuc++ after the server save, and having the caller branch on the value UploadData returns, which is probably countSuc. Because the local context may not reach its using block on early exits or exceptions, I'll dispose Ods1Context in a finally. DbContext disposal should tolerate being called twice, but that still needs a look. The same pattern repeats in the other sync models, including UploadData2, so all of them change. A test should show that the count and the IsSend flags match the rows the server actually saved.